Library inventory scans only happen when someone starts them by hand. Nothing keeps the inventory of series folders current between manual runs, so matched, unmatched and stale results drift out of date without anyone noticing. The scan should run on its own cron schedule over every enabled library mapping. It should also be listed with the other background jobs so admins can see it and trigger it on demand. Scheduled runs should be recorded as such in the scan history.

The inventory scan service already exposes a ScanAsync that takes a triggering user, a trigger label, a third argument that can be null and a cancellation token. The other library jobs follow a fixed pattern: a BackgroundService that also implements IBackgroundJob, waits on CronScheduleService.DelayUntilNextOccurrenceAsync, and is registered with AddMonitoredHostedService plus an IBackgroundJob forward. The ingest scan and ingest import jobs both do this. I'll build the inventory scan the same way, keyed by a new cron setting, instead of adding ad-hoc timer code. That way the admin jobs list and manual triggering come for free. RunAsync creates a scope, because the scan service probably depends on the scoped DbContext. It passes "scheduled" or "manual" based on BackgroundJobTrigger, and turns a non-empty ErrorMessage into a failed result. The job stays out of refresh-all, and the scheduled loop logs failures without rethrowing so that one bad run doesn't kill the host. The cron definition and the setting key constant still need to be added wherever the other cron schedules are defined.

The test should resolve the job from the container through its key, not construct it directly, so that it covers the registration too. I'll seed one enabled LibraryPathMapping and run with a Scheduled context. Then I'll assert a succeeded state, exactly one scan run with trigger "scheduled", status "completed" and a root count of 1, and that a known series folder from the test library, "/library/manga/Harbor Lights", lands in LibraryInventorySeries.